Some nested info objects on the shared session data class start out null, while most of their siblings start as empty instances. These are new-issue info, commuter-pass menu screen info, error screen info and WebView cooperation info. Screen services that read or write fields on these objects right after a session is created can hit a null reference, and so can the new model tests that build fresh sessions. Every one of these inner-info properties should be ready to use on a new session object, so callers never have to null-check or create them first.

In this data class most inner-class properties already start with a new instance: ViewsListInfo, SettlementInfo, RefundAccountInformation, CommuterPassStartDatePeriod, CriticalNoticeInfoList, ModelChangeAndReissue and SchoolCommuterPassApplicationInfo. Four do not. NewIssue, CommuterPassMenuInfo, ErrorCLInfo and WebViewCooperationInfo are plain auto-properties, so they are null until some code assigns them. The services being filled in now work on whatever session the test host gives them. One is the card list initialize, another is the commuter-pass route lookup. Any path that touches, for example, the menu info or new-issue info on a fresh object throws before the real logic runs.

I could add null-coalescing at each use site, but that spreads the same guard across many services and is easy to forget. Making these four match their siblings with an initializer keeps the class consistent and fixes every caller at once. The setters stay public. Code that replaces an instance on purpose still works, and so does deserialization that overwrites a property with a stored value. A serialized payload that holds an explicit null would still leave the property null. That is probably acceptable, but it is worth a look wherever these objects are restored. Each inner class needs a public parameterless constructor. The object-initializer style elsewhere suggests they have one, but I should confirm. Some code may check these properties for null to mean "not started yet". I should search for comparisons like that, because after this change they would no longer be true on a fresh object.

A test should build a new instance of this data class and assert that all four properties are non-null. It should also run a service path that writes into one of them on a fresh session and check that no exception is thrown.